A player standing on a conveyor belt is barely carried along. The belt's speed should move the player across the ground at that speed, in the belt's own orientation, so that a belt feeding onto a balancing platform actually delivers the player there and the platform tips under them. The J22 moving-platform pieces also need scenario coverage: the updraft halving gravity for a body inside it, the node-following platform, the spline animator stopping at its end, and the ferris wheel carrying an upright seat. Without this coverage, level designers can't trust these pieces.

In the player controller, when the player is grounded on an object with a `SurfaceModifier`, the code rotates `modifier.DeltaPerSecond` by the ground's rotation, multiplies by `dt`, and adds the result into `xz`. Right after that, `xz.x` becomes `_velocity.x`. So `xz` is a velocity, but what gets added to it is a per-frame displacement. The units are wrong. A belt rated at 2 units a second only contributes `2 * dt` to the velocity each frame. Depending on how `xz` is rebuilt from input each frame, that is either a tiny drift or a slow acceleration, and neither is the belt's speed. That explains why the conveyor hardly carries anyone.

I could divide out `dt` and add `DeltaPerSecond` to the velocity instead. That would tangle the belt with whatever the controller does to velocity afterwards: input blending, clamping, friction. The belt's motion really belongs to the ground, not to the player's own movement. So I'll move the player directly by the rotated delta for the frame through the controller's existing `SetPosition`, and leave `xz` to the player's own movement. I should check that `SetPosition` keeps the rigidbody and the transform in step, since the grounding check on the next frame depends on it. Keeping the ground's rotation in the product still matters, so a rotated belt pushes along its own axis.

The conveyor scenario pins this down. A 6-wide belt centred at x = -3 has a `ConveyorBelt` with `GroundDeltaPerSecond` of (2, 0, 0) on top of a `SurfaceModifier`, presumably feeding the modifier its delta. The player starts at x = -3, and the kinematic `PlatformBalancing` seesaw sits next to the belt. After 60 frames, probably one simulated second, the player should be within -1.1 to -0.9 and the seesaw still flat, because the player is still on the belt. After 40 more frames the player should be near x = 0, at the seam. The seesaw should now lean between 15 and 30 degrees towards the side the player stands on. That allows for `_lerpSpeed` not having reached `_maxAngle` yet.

The same scene also covers `ApplyUpdraft` with two identical balls, placed at z = -10 away from the belt. One ball sits inside the rotated trigger and one outside it. After a second, the ball inside should be near 6 − 2.45, with a slightly wider band because the body is probably only tracked after its first contact. The ball outside should be about 6 − 4.9, rounded to 1.

A second scenario covers the path pieces. `PlatformNodeFollowing` has two nodes 4 apart, a speed of 4, and a `ToMove` list. The list includes an entry with only an `Offset` and nothing to move. That entry must be skipped without throwing, so the test ends by asserting nothing was logged as `[Exception]`. The ride should be at x ≈ 2 both at half a second and after going out to N2 and coming back. `MelbetixSplineAnimator` runs a 10-long two-node spline at speed 10. It should be halfway at half a second, and afterwards report `ReachedEnd` and rest at x = 10 rather than overshoot.

`FerrisWheelController` turns at 90 degrees a second with its seat 4 above the hub. After 45 degrees the seat should be at (-2.83, 12.83, -10), and after 135 degrees at (-2.83, 7.17, -10). Its rotation should stay identity through `PlatformRotationReference`. I compare positions by their string form so the check matches the two-decimal rounding and doesn't fail on float noise.